The data-access class for MunicipioCanton in Cyretra.Comun.Dal.TablasGen still declares its database connections as QAdvDb, even though every one of them is constructed as a LibDatabase. This shows up in the delete, insert, update, foreign-key connect and import paths. Neighbouring data-access classes (Moneda, ConveniosSunat) are being brought in line so that each connection is declared as LibDatabase, and MunicipioCanton should follow. Each operation should do exactly what it does today: same stored procedures, same parameters, same dispose calls. The goal is that the class depends on the concrete library type and not on the older QAdvDb declaration.

Today the MunicipioCanton component creates a `new LibDatabase()` in each operation but stores it in a variable typed `QAdvDb`. The delete, insert and update methods each do this, as do `ILibDataFKSearch.ConnectFk` and the import routine. Delete, insert and update then call `ExecSpNonQueryNonTransaction` with `ToSpName(this.DbSchema, "MunicipioCantonDEL"/"INS"/"UPD")`, and each calls `Dispose` afterwards. ConnectFk calls `LoadForConnect` and then `Dispose`. The import routine sets up its insert connection before the loop over the parsed entities.

The need comes from consistency across the TablasGen classes. Moneda already declares its connections as `LibDatabase`, although it names them `vQAdvDb`. ConveniosSunat still uses a `QAdvDb` declaration. Both are being moved to plain `LibDatabase` declarations. If MunicipioCanton keeps `QAdvDb` it is the odd one out, and it keeps a dependency on that type that the rest of the layer is dropping. I am not sure whether `QAdvDb` is a base class or an interface of `LibDatabase`, or whether it will stay around at all. I will check that before deciding whether the name can go away completely.

I will only change the declared type and keep the variable names `cnn`, `cnnLoadFk` and `cnnInsert`. In the other classes the renames to `vDb` and `vParams` replace names that were unclear, such as `_with38`, or names that mention QAdvDb. Here the names are already readable, so renaming them only makes the change larger. I also will not switch to `using` blocks, even though the explicit `Dispose` calls invite it. That would change how cleanup behaves when an exception is thrown, and this change is meant to have no behavioural effect. One thing to check: every method called on these variables (`ExecSpNonQueryNonTransaction`, `ToSpName`, `LoadForConnect`, `Dispose`, and whatever the import loop uses) must exist on `LibDatabase` with the same signatures. If any of them is an explicit interface implementation on `QAdvDb`, the code will not compile once the variable is typed `LibDatabase`.

The important check is that the build succeeds and that any remaining uses of `QAdvDb` in the project are found. Existing tests for insert, update, delete, FK connect and import should pass unchanged. A regression test should confirm two things. First, delete still sends the timestamp through `ParametrosClave(CurrentRecord, true, true)`. Second, an empty import document still returns a result that contains only its title.